The action builders, including the Xsight incident one, still refer to PropertyType members by their capitalized names (String, Boolean). Now that the enum spells its members in lowercase, these builders need to use the new names so the action definitions build and keep describing the same input types.

Each builder sets Type = PropertyType.String, and AddDeviceToGroupActionBuilder also sets PropertyType.Boolean, on its ActionInputType. The PropertyType members are probably now lowercase, likely so the names match the lowercase type names the schema expects. Any reference to the old names will no longer resolve. In CreateXsightIncidentActionBuilder, three inputs need updating. The other settings on those inputs, such as DefaultValue, IsList and MaxStringLength, stay as they are.

Because string is a C# keyword, the member has to be written @string. boolean is not a keyword, so it needs no prefix. I could keep the PascalCase names and map them with a serializer attribute instead, but the enum has evidently moved to lowercase members, so I follow it at every call site. Other builders that use PropertyType still need a search. A test should pin down that each builder's input types serialize to the expected lowercase type names.